Every request call in this room/game module wraps a freshly constructed request object in a cast to its own type before calling Execute, for example `((SudGameStop)new SudGameStop(...)).Execute<SudGameStopRes>(true)`. The casts do nothing, add parentheses and noise, and make multi-line initializers (SooFun join, leave and load-success) awkward to read, with a stray double closing parenthesis. I want these calls written plainly as `new X(...).Execute<XRes>(true)` across the file. Behaviour, arguments and error handling must stay exactly the same. The goal is readability and consistency for anyone maintaining the game start, stop and lobby flows.

Throughout this file, every network request follows the same pattern. A request wrapper such as SoltaLinStop, SudGameStop, SooFunGameLoadInfo, SoltaLinLoadInfo, SudGameLoadInfo, YYEndGame, SooFunGameStop, ReturnGameLobby, SooFunGameLeave, GMSooFunGameLoadSuccess or SooFunGameJoin is built with `new`, immediately cast to that same type, and then has `Execute<TRes>(true)` called on it and awaited. The cast target always matches the type being constructed. The expression is therefore already of that type, so the cast is an identity conversion and changes nothing at compile time or at runtime.

The cost is readability. The cast forces an extra pair of parentheses around the whole construction. In the object-initializer cases, the SooFun leave, join and load-success calls, that produces a closing `}))` followed by `.Execute` on a separate line. That layout is easy to misread, and it is easy to break while editing. The ReturnGameLobby call is also split oddly across lines because of the extra width.

My plan is to drop the cast and its outer parentheses everywhere and keep each call's arguments, its generic response type and the `true` flag unchanged. I'll keep the existing line breaks where they are, with `var response =` on one line and the `.Execute` continuation under the initializer block, so the surrounding code barely moves. I could instead introduce a generic helper or a local variable per request. That would be a larger change with no benefit here, since the cast was the only problem.

The edge case to check is whether `Execute<T>` depends on the static type. If Execute were an extension method or an overload that differs between a base type and the derived type, the static type could matter. But the cast is to the exact constructed type, which is already the static type of the `new` expression, so overload and extension resolution are identical either way. Member access on a `new` expression binds to the object-creation expression as a whole, so `new X(args).Execute<...>()` means the same as the cast form in C#. In the initializer cases, `new X(new XReq { ... }).Execute` also parses correctly, because the initializer belongs to the inner `XReq` construction.

Nothing else needs to change. The response handling after each call stays untouched, and so do the IsSuccess checks, the null checks on response, and the toast calls using Error.ErrorMsg or Error?.ErrorMsg. Some paths dereference `response.Error` without a null guard and others use `?.`. That inconsistency is outside the scope of this cleanup, and I won't change it here.

For verification, I mainly need the project to compile with no new warnings. I should also check that each edited call still awaits the same response type. A useful behavioural check is that one representative flow from each group still sends the right request and handles the reply as before. The groups are the load-info calls, the stop and end-game calls, ReturnGameLobby, and the SooFun join, leave and load-success calls. If existing tests cover these view-model flows, they should pass without modification.